The level tests miss two effects. Eating food should add exactly one counted body to the live body count. Speed pickups should fire the scene animator's "speedup" trigger. Without checks, either effect could break silently even while the score and body text still look right.

In the eat-food test I already check that the food is gone, that the score reads "1", that the body text reads "3/10" and that the food count is refilled. None of that touches BodyCounter.bodyCount, the static tally of counted bodies. The separate unit test for BodyCounter is probably being replaced in the extras tests, so the level test should carry that check. I'll read BodyCounter.bodyCount before pressing UpArrow and assert it grows by exactly one. A relative check is better than resetting the counter, because bodies built at scene start would make any absolute number fragile.

The speed test checks timePerSlot and the body text, but not the animation cue. I'll assert that staticAnimatorTrigger.myAnimator.triggers equals exactly { "speedup" }. That pins down both that it fires and that it fires only once, with no other triggers sent to that animator. This probably depends on the scene's SceneAnimator being wired through staticAnimatorTrigger, which still needs a look.